When a call to the sync service times out, the synchronize code currently tries to close the connection gracefully. A graceful close can itself block or throw on a channel that is already stuck. The result is that a timeout can turn into a further hang or an unhandled error instead of a clean failure. Timeouts should tear the client down immediately so synchronization fails cleanly and predictably.

In each synchronize method of MyMicroBalance.Function.Synchronize, there is a catch for System.TimeoutException that calls mmbmSyncService.Close(). For a WCF-style client, Close is the graceful shutdown. It tries to finish outstanding work and exchange close messages with the other side, and that exchange is subject to its own timeout. After a call has just timed out, the channel is probably wedged or faulted. In that state Close can block for another full timeout period, or throw a CommunicationObjectFaultedException or another TimeoutException. That exception escapes from inside the catch block, so the following catch (Exception) handler in the same try never sees it.

The usual pattern is to use Abort on failure paths, because it releases the channel locally, returns without blocking, and does not throw. I plan to switch every TimeoutException handler to mmbmSyncService.Abort() and change nothing else. The generic Exception handlers keep whatever they do now, and I still need to check whether they should also abort. The one handler that sets bIsSuccess = false keeps doing so. A good test is a stub service that never answers. It should check that each sync method returns promptly after the timeout, that no exception escapes from the cleanup, and that bIsSuccess comes back false where that flag is used.